In the SDK tools class, two time helpers have misleading names. One converts a native millisecond value into a DateTime but is named as if it did BCD encoding. The other returns seconds since 1970 but is called GetDateTime. They should be named for what they actually do, so readers stop misreading the time handling.

The helper dtVal2Bcd starts from 1970-01-01 and adds the millisecond value read from the native getStandardTime call. That converts epoch milliseconds into a DateTime and has nothing to do with BCD. GetDateTime goes the other way: its comment says it yields whole seconds since 1970-01-01, with no time-zone conversion, and 0 for dates before 1970 because the exception is caught. Both names describe something other than what the methods do. I'll rename them to MillisecondsToDateTime and GetSecondsSince1970 and leave their bodies alone, so behaviour is unchanged.

The call site that sets curdateTime has to use the new name. GetSecondsSince1970 may have callers elsewhere in this class. These methods have no access modifier, so they are private and nothing outside the class can call them. The compiler will flag any missed call. A test could pin 86400000 to 1970-01-02 00:00, as the existing comment says, and check that a pre-1970 date still gives 0.